Many controller files in the UI layer carry using directives for namespaces they no longer reference. This produces compiler and IDE warnings and clutters the headers, which makes real dependencies hard to read. The wanted outcome is clean headers that import only what each file actually uses.

This file is a case-document controller that works with authentication, contexts, settings, factories, email and contact controllers. Its header still imports GarroRa.BusinessLogic.Exceptions and two UI contract namespaces, Misc and Misc.EventlogEntry. As far as I can tell, nothing in the body uses types from those three. The same kind of leftover imports turns up across the remittance, voucher, register, report and factory files, so I am handling them all as one cleanup rather than file by file.

Before I delete each directive, I need to check the whole file for any type that resolves only through it. That includes extension methods and attribute types, because those are easy to miss when scanning for type names. Removing a using should not change behavior, so the test is simply that the solution builds with no new errors and that the unused-using warnings go away. I am deleting the directives instead of suppressing the warnings, because suppression would leave the misleading dependencies in place.